In the exam client SignalR hub, and likewise in the notify hub, the single-letter variable `c` holds two unrelated things. In the connect handler it is the HTTP context. In `OnDisconnectedAsync` it is the cached `SignalRClient` entry. Anyone reading or reviewing the disconnect cleanup has to work out each time which `c` they are looking at. Both hubs should use descriptive names so the code reads clearly. Behaviour must stay exactly as it is.

Today the connect handler calls `Context.GetHttpContext()` and assigns the result to `c`. It then reads `grant_type` and `clientid` from the query string and adds the connection to the `grant_type` group. In `OnDisconnectedAsync` another `c` holds the `SignalRClient` looked up under the connects key plus the connection id. That method removes the entry, clears the clients-key entry only if its `connid` still matches, and leaves the group. Nothing is broken, but the same one-letter name stands for an HTTP context in one place and a cached client in another. That makes the reconnect check, which compares `.connid` against `connId`, harder to follow than it should be.

I'm renaming the first `c` to `httpContext` and the second to `client`. That matches what each one holds and the `SignalRClient` type. I'm limiting this to a rename rather than also reshaping the duplicated key concatenation, so the behaviour is easy to confirm unchanged: the same cache keys, the same null checks, the same condition guarding the removal, and the same group calls. The notify hub has the identical pattern. There the guarded branch also removes from `_connectionService.teacherClients`. I'll rename that hub the same way so the two stay parallel.

There is no new edge case, because every use of each variable has to be updated together, and the compiler will catch any I miss. Existing behaviour tests should still pass. A test that pins down the reconnect case, where an older connection's disconnect leaves the newer client entry in place, would be worth having if none exists.